Our business object files import the resources namespace (`jaltaRen.Configuration.BusinessObjects.Properties`) at file level. Imports there lose to same-named types in enclosing namespaces, so a reference such as `Resources` can bind to the wrong type or fail to build. We want every business object file to resolve to the Properties resources reliably.

This file, like many in the project, imports `jaltaRen.Configuration.BusinessObjects.Properties` at the top of the file. It already has a `Resources` alias and a `CommonRules` alias inside the `jaltaRen.Configuration.BusinessObjects` namespace block. C# checks usings declared inside a namespace before it walks outward to parent namespaces and finally to file-level usings. So a file-level import only wins if nothing named the same exists in `jaltaRen.Configuration` or `jaltaRen`. Moving the Properties import inside the namespace block binds `Resources` and related types locally. The alias here keeps precedence over the namespace import at the same level, so the two will not clash.

I prefer moving the import to fully qualifying every use or adding aliases everywhere, because it touches only the using block. The same move has to happen in every file that imports Properties, and the SMDROptions-style files that use an alias get the alias moved instead. Indentation inside the blocks mixes tabs and spaces, which is harmless. A clean build is the main check, plus confirming that resource strings still come from `Properties.Resources`.